In the test app, switching the UI toggle off hides the in-world goal texts and the star renderers, but switching it back on leaves them hidden for the rest of the session. Showing the UI should restore exactly the goal texts that were in use and the stars. Also, reopening the colour picker should not stack up extra change handlers.

Today the hide branch of the UI toggle calls SetActive(false) on every TextMeshPro in GM.goalsText and disables the renderers on GM.starBorders and GM.stars. The show branch never undoes any of this, so those objects stay hidden once the toggle is flipped back. I will move this work out of the hide branch and run it for both states, setting each goal text's and renderer's enabled to _show. I won't simply mirror the old code with SetActive(true), because not every goal text is in use on every level. Reactivating all of them would bring back unused goals, and any code that reads activeSelf to decide which goals count would be thrown off. Setting the TextMeshPro component's enabled to _show leaves activeSelf untouched, so only the goals in use reappear.

The colour picker adds ChangeColor to picker.onValueChanged each time it opens and never removes it, so after several openings one colour change probably runs the handler several times. Removing the listener before adding it keeps exactly one. A test should hide and then show the UI, then check three things: an unused goal text is still inactive, the Goal1 line is visible again, and a star's renderer is enabled.